On the match page, any times the user has picked for the two people are reset to the current clock time whenever the page reappears, for example after returning from another page. Picked times should be kept once the page has first set them. Separately, a failed save currently shows nothing at all; the user should be told the torsatro was not saved instead of the failure vanishing.

The refresh logic that runs when the page appears fills in each person's fields from a stored torsatro in Application.Current.Properties if one is present. Otherwise it sets Mtime and Ftime to DateTime.Now. Because this runs on every appearance, any time the user adjusted is overwritten with the current time each time they come back. I'll add a private bool, timesInitialized, and turn each else into an else-if on !timesInitialized, setting the flag at the end. The first appearance still gets the current time, and later ones leave the pickers alone. Loading a selected torsatro still takes precedence, since that branch is unchanged. I'm choosing a flag over comparing the picker value to some default because a user could legitimately pick any time.

On saving, the outer catch (Exception ex) is empty, so a SaveData failure is silently swallowed and the user sees neither message. I'll wrap the SaveData await in its own try/catch that shows a "Torsatro Not Saved" alert with clsGen.appname as the title and returns, so the "Saved" alert only appears on success. The outer empty catch becomes a rethrow so other errors stop disappearing silently. That may surface exceptions that were hidden before, and whatever calls this method probably needs a look. A test should check that times survive a second appearance and that a failing save shows the not-saved alert and no "Saved" alert.